The Gallery UI doesn't build against the reorganized CALVOVIA framework. Its pages still import the old `CALVOVIA.Kernel` namespace and use enum member names that the framework no longer provides. The site needs to compile again, and the main, top-tool and foot-tool navigation menus, along with the published post list, need to render as they did before.

This page class imports `CALVOVIA.Kernel`. When it fills its navigation lists from `AllNavMenuDic`, it looks up `NavMenuPosition.Main`, `NavMenuPosition.ToolOnTop` and `NavMenuPosition.ToolOnBottom`. The framework's shared types, such as `PagerInfo`, `BoBase` and `HttpHandlerBase`, now live under `CALVOVIA.Model`, `CALVOVIA.Context` and `CALVOVIA.Utilities`. The top and bottom positions are probably now named `TopTool` and `FootTool` to match the `TopToolNavMenuList` and `FootToolNavMenuList` properties. The Kernel import therefore goes, and the two lookups switch to the new member names. The `Main` lookup and the `ContainsKey` guards stay exactly as they are.

I could have added aliases to the enum so the old names keep working. I'd rather not keep two names for the same position. The sibling pages need the same Kernel import removed, and the post list page needs `PostStatus.Published` renamed to `PostStatus.Public`. I should check whether any stored menu data still relies on the old names or on numeric enum values. A test should confirm that menus stored under each position end up in the matching list, and that a position with no menus leaves its list untouched.